Player and enemy identifiers are scattered across unrelated classes. Enemy colors are counted in GameDemo but indexed through NoteObject, and character ids live in GameDemo, with the character-select screen using yet another set. This makes it easy to index the per-color damage table with the wrong constant, or to store a player id that other code does not recognise. I want enemy colors owned by the enemy type and character ids owned by the player type, with every consumer using the same values. Player settings loading must keep working: the per-color damage percentages and the "player" setting choosing bree, chase, leo, or Adam by default.

Right now the player constructor sizes m_colorDamages with GameDemo.ENEMY_COLORS and fills it through NoteObject.COLOR_RED, COLOR_YELLOW, COLOR_BLUE and COLOR_GREEN. Each value is read from the entry by its tag and divided by 100. The settings loader maps the optional "player" string to GameDemo.PLAYER_ADAM, PLAYER_BREE, PLAYER_CHASE or PLAYER_LEO. Any unrecognised or null value goes to Adam through the default branch. The array size comes from one class and the indices from another, and nothing ties the two together. The character-select screen also assigns GameDemo.IDCHAR_* while the player model switch compares against PLAYER_*. Two parallel id sets like that can drift apart.

I'm moving the colors onto Enemy as COLORS, RED, YELLOW, BLUE and GREEN. The character ids move onto Player as ADAM, BREE, CHASE and LEO. I could have kept everything on GameDemo as a central constants holder. But the level code already switches on enemy colors to pick prefab variants, and Player already switches on its own id. Owning the values where they are interpreted keeps a single definition per concept. In this file the change is mechanical. The array is sized by Enemy.COLORS, each percentage lands in the matching Enemy slot, and the loader writes Player ids into GameDemo.idPlayer. The default-to-Adam behaviour stays exactly as it is. I'm also adding a Skill enum to PlayerUpgrades naming strength, speed, shield, perk and glitch. Other code can probably refer to upgradable stats by name that way instead of by bare numbers.

The constraint I have to respect is that Enemy.RED through GREEN are distinct and each below Enemy.COLORS. Otherwise the constructor throws or overwrites a slot. Every reader of GameDemo.idPlayer has to compare against the same Player constants. That includes the perk sound check for Bree, PlayerData.GetSkills and the character select screen. Other users of the old GameDemo, NoteObject and GuiLabScene constants still need a look so none is left referencing a removed name.

A test should load a player entry with four different color percentages and check that each lands, as a fraction, at the index of its Enemy color. It should also feed "bree", "chase", "leo", an unknown string and null into the settings loader. The first three should give the matching Player id, and the unknown string and null should give Player.ADAM. Finally, the id picked on the character-select screen should round-trip to the right skate model.